The UI tests check that back leaves only some of the menu screens: the shop, the PvE lobby, the arena, the base and the golden trial. Nothing checks the endless, drone, role, backpack and task screens. Nothing checks that the sign-in system's boards close by their own buttons, including the get board, the "already signed in" dialog, and the new-weapon tip from the 28-day award. The settings' CD key board and the adventure draw board are also unchecked. We want tests that cover these screens and boards, so a broken close or back path shows up before players get stuck on a screen.

The existing back-button test in UiTests clicks the arena, base and golden trial buttons in a loop. For each one it waits until `MainFunc.m_currentMenu` is something other than the main menu and is active, then presses back and asserts the opened screen is inactive. Other menu screens use the same pattern, so the cheapest coverage is to add their buttons to that list: "SelectMode/Mode/InfiniteButton", "BriefInformation/DroneButton" and the bottom-panel "Imagefuc1", "Imagefuc3" and "Imagefuc4". I'll rename the test to say "every other menu screen" rather than list names that keep growing. One catch is that the role screen opens with a guide that blocks taps for a moment. So I wait a second after the screen appears and before pressing back. The wait is harmless for the other screens.

Boards that pop up as clones (GetBoard, DialogBoard, NewWeaponBoard, CdKeyBoard, AdventureDrawBoard) are not screens, so back isn't their path. Each one closes by its own button, and the test should confirm the object is destroyed. In Unity the destroyed object then compares equal to null, so `Assert.True(x == null)` expresses that.

For the sign-in, I set up state in PlayerPrefs. The test marks yesterday as the last sign-in, sets `attendanceDays` to 27, and sets cumulative `awardStatus_1` to `awardStatus_3` as taken. Signing in today then makes it the 28th day, and the next cumulative award should be SCAR (gun 1105). Signing once shows "签到成功" on a GetBoard whose shopSure closes it. Signing again shows "今日已签到" on a DialogBoard, which closes the same way. The award button needs care. The board destroys its old award rows at the end of the frame, so a bare synchronous click doesn't match how the event system behaves. I post the click into the engine and tick one frame. After that, `GunDataManager.Instance.GetSameGun(1105)` should be nonzero and the NewWeaponBoard text should contain "SCAR". Its CloseButton destroys it. Last, the attendance board's closeButton should deactivate the board, not destroy it.

The CD key board lives under the settings panel. I open that panel with a back press from the main menu first. The adventure draw entry only shows while the server schedule has `P_AdDraw` open. So I wait on `GlobalData.m_actTime[...].m_isOpen` and then go through ActivityManageButton to the AdvantureDrawItme entry. The odd spelling is the real object name, so I match it exactly.

Both new tests in this file end by asserting `StandIn.Engine.Errors` is empty. A close path that throws quietly would still leave the object gone, so this check matters.

Other suites get similar close-path coverage alongside this. The PvE award border and rules panel get it, the golden result board's exit gets it, and so do the arena result and reupload boards. This file only deals with the menu screens and the sign-in, CD key and draw boards.